The contact and presence part of the WPF services client no longer builds against the current service adaptor layer and the client's own data types. Several enum members it refers to have been renamed, the privacy item type is now reached differently, and the bare name `Error` no longer clearly means the client's own error data type. Bring this code back in line so it compiles and behaves as before. Presence persistence, phone-presence option mapping, the contact update check and privacy list validation must keep doing exactly what they do today.

Today this code refers to adaptor enum members by mixed-case names. It checks `PresenceState.Available` to decide whether a presence change is persistent, and it maps the client's `PhonePresenceOptionType` to the adaptor's `Always`, `Never` and `WhenLoggedIn`. The adaptor's generated enums now use upper-case, underscore-separated members. Neighbouring code is moving the same way, for example the frame sizes becoming `FS_QCIF` and friends, and conversation-ended reasons becoming `NORMAL` and `GROUP_CHAT_KICKED`. So these references no longer resolve. The fix is to point them at `AVAILABLE`, `ALWAYS`, `NEVER` and `WHEN_LOGGED_IN`, keeping the client-side cases of the switch as they are.

The logic around them must not shift. Only a plain available state may be sent as persistent, and every other state stays non-persistent. Each phone-presence option still maps one to one. An unmatched value still falls through to the `ArgumentException` with "Unexpected PhonePresenceOptionType". I keep the fully qualified adaptor names rather than adding a using directive. The file already has client-side types with the same simple names, such as `PhonePresenceOptionType`. Importing the adaptor namespace would make those ambiguous or, worse, silently switch which enum the case labels bind to.

`RequiresUpdate` currently returns null early when the update type is `UpdateContacts.None`. The `UpdateContacts` enum in scope now names its "don't update" member `Never`, so the comparison has to use that. Returning null means "no update needed", and that must stay the meaning for this value only. I should check that no other member was renamed in a way that changes the later branches of this method. That still needs a look in the enum definition.

In the privacy list setter, the null-contact guard compares `privacyListItem.Type` against a top-level `PrivacyListItemType.Contact` in the Data namespace. That type is now nested as `PrivacyListItem.PrivacyItemType`. I switch the comparison to `PrivacyListItem.PrivacyItemType.Contact` so the guard still catches a contact item whose contact is null, or one that could not be cached. It then still logs and raises the client error through the dispatcher as before. If this comparison silently stopped matching, invalid items would be sent on, so it matters that it binds to the right enum.

I also add an explicit alias, `Error = Calranex.Uc.Clients.Common.WpfServicesClient.Data.Error`. Another file in this set drops an alias that pointed `Error` at an application-model exception type, and another adds the same Data alias. With several imported namespaces probably exposing an `Error`, pinning the name here avoids ambiguity and keeps the error objects raised by this file on the client's data type. I should check the other call sites in this file that construct or raise `Error` to confirm they expect the Data type's shape.

A test should pin down the following. Each client `PhonePresenceOptionType` maps to the matching upper-case adaptor member. Only the available presence state yields `persistent = true`. `RequiresUpdate` returns null for `UpdateContacts.Never`. Setting a privacy list that holds a contact-type item with a null contact produces the client error rather than a service call.